The skill menu gets the wrong data from the skill table. Asking for default skills returns rows that every character does not actually start with. Asking for a skill's first level returns the wrong entry. The menu needs the starting skills and the real level-one skill of a skill's line, so that it lists skills and levels them correctly.

Right now FindDefaultSkill just calls FindRows() and ignores the IsDefaultSKill flag. GetLevelOneSkill passes its argument straight to FindRow, so it hands back the row for that skill item number, which is whatever level the caller happened to hold. It does not find level 1 of the line. To fix the first, I filter elements on IsDefaultSKill. For the second, I resolve the item with find(skillItemNo) and then look for the element that has the same skill_no and a skill_level of 1. I return null when the item is unknown or when no level-1 row exists. I am also narrowing the parameter from object to int, so callers probably need a look.

Related changes go with this. The skill tree nodes now resolve their item through find, and the window manager's next-level lookup returns null when there is no next level. A test should walk a novice through the listed skills and levelling. It should check that exactly the default skills appear and that levels go from 1 to 2 and then to a chosen level-3 branch.